Device history and per-device sync settings are fragile. Devices loaded back from the history file come without their MAC address, so anything keyed or compared by MAC breaks after a reload. A lookup stops at the first line that matches, even when that line is malformed, so one bad line hides a good one further down. Saving a device that cannot be written, such as one without a MAC, can wipe the settings file or the history file. Saves should leave the existing file intact on failure, and a save followed by a load should return the same device.

There are two loops that read history lines and build a `UIDCDevice` from each. Both set the image index, description and last-seen time, but never set `APIMac`, even though the parsed `address` is right there. A round trip therefore drops the identity that `SaveHistory` and lookups by MAC depend on. I'll assign `device.APIMac = address` in both places. In the single-device lookup, the empty `catch` falls through to `break`. A line that matches but fails to parse ends the search with nothing found. A `continue` in the catch skips that line and keeps searching, and the loop still stops at the first matching line that loads.

The writes fail in a worse way. The settings rewrite copies lines into a temp file, and it calls `File.Delete(folderPath)` right after the reader closes, while the writer is still open. The `!flag` append and `writer.Close()` come after that. If either throws, the outer catch swallows the error and only the temp file is left. I'll delete the original only after the writer has closed, just before `File.Move`. The delete still has to come before the move, because the move fails when the destination exists. That leaves a smaller window between the two steps, which I accept for now. `SaveHistory` opens a `StreamWriter` on the history file, which truncates it, and then calls `BuildDevString` for each device. If one device fails partway through, most likely one with no MAC, the file is left half-written. I'll build every line into an `ArrayList` first and open the file only once they all exist. A failing device then leaves the old file untouched.

The tests should pin down a few things. Saving a MAC-less device must not change the stored settings of another device. A history save followed by a load returns an edited description, the MAC and the sync config. Adding a device without a MAC and saving again must not corrupt the file.